Several test classes each define their own copy of the player shortcut and the walk-to-x helper. The copies have drifted apart: one waits 20 seconds with a 0.3 s settle, the other waits 30 with a 0.1 s settle. I want one shared version for all game tests so new tests don't copy it again.

Today PlayerTests and WorldTests each hold a private WalkTo that presses D or A toward the target x. It calls RunUntil until X passes the target, releases the key, then waits. PlayerTests uses a 20-second limit and a 0.3 s wait. WorldTests uses 30 and 0.1. PlayerTests, WorldTests, PlayerRuleTests and MonsterTests also each redeclare P as Engine.player, and two of them redeclare X. All of them derive from GameTest, so the natural home is a protected static P and X plus a protected WalkTo on GameTest. The private copies then get deleted, which also avoids them hiding the base members.

The settle time and the time limit differ, so I make the settle a parameter that defaults to 0.1. PlayerTests call sites pass 0.3 so their timing stays the same. I take the more generous 30-second limit for everyone, since a looser timeout shouldn't break the PlayerTests walks. For the settle I run StandIn.Run with GameHost.FrameTime rather than Do("wait …"), so I should check it advances frames the same way. Existing tests in both classes should keep passing unchanged.